In the mall's friend picker, the friend list is built only once, when the view is created. Friends added afterwards never appear in the list until the view is rebuilt. If the friends list changes order or length after the rows are built, clicking a row can choose the wrong friend or index past the end of the list. Opening the picker should always show the current friends, and clicking a row should always choose the friend that row displays.

Right now InitFriendList runs once, from the constructor. It walks over whichever is longer, the grid's existing children or FriendMode's friendsList. It clones missing rows from the previous button, names each row by its index, and hides surplus rows. onFriendClick then parses the row's name and reads friendsList at that index. Because the rows are never rebuilt, new friends never show up. The click also assumes friendsList has kept the order and length it had at build time. The comment on onFriendClick says as much.

I'll call InitFriendList from onOpenFriendClick, before the list is activated and the grid repositioned, so the rows are rebuilt each time the picker opens. Rebuilding alone leaves a gap: friendsList could still change between opening the picker and clicking a row. So I'll keep a snapshot field, shownFriends, which is cleared at the start of InitFriendList and gets each info appended in row order. The click then resolves against shownFriends, not the live list. Reused rows need care. An earlier, longer build may have hidden a row, so each row that gets a friend must be set active again. The constructor's call stays so the first state is populated, and the comment there needs updating.

A test should cover this sequence: open the picker, add a friend, open it again, and check that the new row is visible and that clicking it picks that friend. A second case: the list shrinks and then grows, and the reused rows must become visible again. A third: the live list is reordered after opening, and a click must still return the friend whose name the row shows.